In ExtractZipFile, the local variable holding the return value is named extractFileName. It actually holds the path of the extracted root folder, not a file, so the name misleads anyone reading or maintaining the method. Rename it to match what it holds, with no change in behavior.

ExtractZipFile opens the archive with ZipFile and looks through the entries for a name containing "XML". It then sets extractFileName to Path.Combine(targetDirectory, rootFolder). After that, FastZip extracts the whole archive into targetDirectory using ZipPassword, and the method returns that variable. The value is a directory, the root folder of the extracted content, so "FileName" describes it wrongly. That makes callers and maintainers think a file path comes back. The existing comments already say the value stays null when no entry name contains "XML".

I'm renaming the local to extractedFolder in its declaration, its assignment and its return. It is a local variable, so nothing outside the method has to change, and the method signature stays the same. I'm leaving the doc comment's returns tag alone here. Behavior does not change, including the null return when nothing matches. Any existing tests on the returned path should still pass, so no new test is needed beyond confirming that.